In BlankTile.MoveWall, the local names are misleading. The GameObject is called wallTile and its Wall component is called tile, so a reader can take either one for a GameTile. The names should say what each one holds, so that level-design code is easier to follow and harder to misuse.

MoveWall gets a GameObject from GetGameObjectFromWallSlot and logs a level-design error and returns if that is null. Otherwise it takes the Wall component and calls MoveUp or MoveDown depending on up. The logic is correct, but the names mislead. The GameObject is stored as wallTile and the Wall component as tile, inside a class that derives from GameTile, so "tile" suggests the wrong type. I am renaming them to wallGo for the GameObject and wall for the component. The Go suffix makes the split between the object and its component clear at a glance.

This is a pure local rename. The null check, the error message, the GetComponent call and the branch on up all stay exactly the same. Nothing outside the method refers to these locals, so no callers need to change. The same naming cleanup is being done alongside this in other classes. A test only needs to confirm that MoveWall still moves the wall up or down and still logs when the slot is empty.